Three problems in the main window. After closing a project, the menu items stay enabled as if a project were still open. Hiding the VELDEVIK web view can fail when its browser engine is not initialised yet. The Open action goes through the model-opening path instead of the project-opening path. All three should behave correctly.

In the menu dispatcher, the eFuncionMenus.Cerrar case calls CerrarProyecto(MsgBoxStyle.YesNo) and then OcultarMapaBlazor(). Nothing refreshes the menu state, so project-dependent items stay active after the close. I will call Dis_EnableMenuItems() right after CerrarProyecto, before the map is hidden, so the menus reflect that no project is loaded. OcultarWebVELDEVIK calls WebVELDEVIK.NavigateToString directly. If CoreWebView2 is still null because the view has never been shown, that can probably throw. Going through CoreWebView2 with a null-conditional call skips navigation when there is nothing to clear, and the panel removal still runs.

OpenFile calls AbrirModelo("", -1). It should call AbrirProyecto(""), which is the same entry point a named file uses, so an empty name probably prompts for a file. A test should check three things: closing disables the project menus, hiding the web view before it initialises does not throw, and Open loads a project. It is worth checking what Dis_EnableMenuItems reads, so that its state is correct when the user cancels the close prompt.